Saving an existing credential-proof entry in the edit dialog misbehaves in two ways. First, the duplicate-title check searches the child list of the entry being edited. When that list is null, the save throws and the dialog closes with No. Even when it works, it compares against the wrong set of entries. Second, every save deletes the entry's document and copies the blank template over it, so any content the user wrote in it is lost. Saving should check titles against the actual sibling entries, and it should keep the existing document unless the details type changes.

In the save handler, `parentChapter` is set to `_currentDataItem`, which is the entry being edited, and the duplicate-title check calls `parentChapter.SubItemList.FindIndex`. A leaf entry probably has no children, so `SubItemList` can be null. The exception is then caught and logged, and the dialog returns No. When the list is not null, the search runs over the entry's own children instead of the entries its title competes with. The fix is to run the `FindIndex` against `_sourceDataItemList`. That is probably the collection of sibling entries the dialog was opened with, and I still need to confirm that. The existing rule stays as it is: a match is rejected only when it differs from the entry's current title or type, so saving without changes still works.

The second issue is the file handling. Today, if a file exists at `Path.Combine(Consts.EditPath, _currentDataItem.FilePath)`, it is deleted unconditionally. Later the code rebuilds `FilePath` from `dic[RelChapterType]` and runs `File.Copy` with overwrite on. So saving with only the title or the response option changed still wipes the user's document. I want the delete to happen only when the selected `cbxDetailsType` value differs from `_currentDataItem.RelChapterType`. That comparison has to run before `RelChapterType` is reassigned from the combo box further down, and it does, because the delete comes earlier in the method. I then wrap the `FilePath` rebuild and the template copy in a check that the current file is missing. I chose this over tracking a "type changed" flag because it also covers the case where the document went missing on disk for some other reason: the template is restored then, too.

Edge cases to keep in mind. If the type changes, the old file is deleted and the missing-file check then fires, so the new path and template are applied as before. If the type is unchanged and the file exists, `FilePath` is left alone and nothing is copied. If the type is unchanged but the file is missing, the template for the current type is copied again. An exception after the delete still leaves the old file gone, just as it does now. The code comment above the delete should say that it now happens only on a type change. The comment about `SubItemList` needing to be non-null no longer applies.

Tests should cover these cases. Editing an entry whose `SubItemList` is null saves without error. A title that duplicates a sibling in `_sourceDataItemList` is rejected, while the entry's own unchanged title is accepted. Saving without a type change keeps the document's contents and its `FilePath`. A type change replaces the document with the new type's template.